The app's menu tests only check which items a visitor sees on the landing page. They say nothing about what happens when a menu item is clicked, or what logged-in users see. Tests should pin that clicking Login opens the login page with "Login" highlighted. They should also pin that each kind of user gets the right menu entries with "Hours" selected, so regressions in role-based menus are caught.

The existing test starts the app anonymously, asserts that a LandingPage is shown and that the menu titles are the localized "Home", "Login" and "TryOut", and stops there. I want to extend it. It should click the "Login" button through TestApp.ButtonOf and SendClicked, then check that a LoginPage is shown. It should also check that the selected MasterPageItem in MenuList carries the localized "Login" title. A page swap that leaves the menu selection stale would otherwise go unnoticed.

For logged-in users, a Theory with InlineData for three seeded accounts is cleaner than three near-identical Facts. A plain user gets Hours, Materials, Timer, Reports, Settings and LogOff. An approver additionally gets ApproveHours between Timer and Reports. The "bouw" user has no Timer, probably because of a timer setting or approval group. I look up each password from app.Server.Store.FindUserByEmail, so the test doesn't duplicate seed data. Then I call StartLoggedIn. The test asserts the exact ordered titles and that "Hours" is the initial selection. I still need to confirm that those email constants exist on TestApp and that the seeded users actually have those roles and settings.